The graphics options have two problems. A saved vsync preference ticks the toggle when settings load, but it is not actually applied until the player clicks the toggle. Changing the refresh rate also breaks when the current window size is not one of the listed resolutions. Loaded vsync should take effect right away, and a refresh-rate change should keep an unlisted window size.

When settings load, the code reads VsyncEnabled from PlayerPrefs and sets vsyncToggle.isOn. A comment says vSyncCount is changed only in UI_ToggleVsync. So the toggle can show one state while QualitySettings.vSyncCount still holds another, until the player clicks it. I'll set vSyncCount to 1 or 0 from the same loaded bool, next to the toggle.

The resolution apply path indexes Screen.resolutions[resIndex] directly. When the current size isn't in the list, resIndex is -1 and that index fails. Clamping to 0 would quietly resize the window. Instead, when resIndex is negative I use Screen.currentResolution, which keeps the size and still applies the chosen refresh rate and fullscreen flag.

A test should start with a non-listed width, open the graphics menu, check that vSyncCount is 0 with vsync off, then call SetRefreshRate and confirm that the width is kept and the new rate is applied.